The query that lists employees' appraisals ready for posting has no working handler. Its handler class receives all the repositories and services it needs, but nothing answers the query, so the posting screen cannot show what a user may post. It should return one row per appraisal request and employee whose appraisals are accepted. Rows should cover only employees in the admin units of the roles the user holds today in the property, narrowed to one unit when one is asked for. Each row carries request details, employee details, the request's overall score and the overall rating, honours alternate names and search, and is sorted by employee name.

Today the handler class in GetEmployeesAppraisalsForPosting ends at its constructor. It stores readers for properties, user roles, role admin units, employees, appraisals, appraisal requests, forms, appraisal types, positions, admin units, rating scale scores and overall ratings, plus the overall-score and cluster-preferences services, but nothing uses them. The query therefore has nothing to run it. The neighbouring list queries (history, my requests, my tasks) are in the same state, so I am writing their handlers in the same style, and this one should read like them.

Scoping comes first. I follow what PostAppraisals does and what the history handler mirrors. Take the user's role IDs in the property whose date period covers today in UTC, with the start inclusive and an open or inclusive end. Take the admin units linked to those roles and keep only the requested one when AdminUnitId is set. The employees of the property in those units decide whose appraisals appear. I considered scoping by the appraisal's own unit, but posting rights follow the user's roles over employees, so employee units are the right key. Only appraisals in the Accepted state count. I compare against AppraisalState.Accepted.StateId, and I alias AppraisalState and Form in the usings, because the bare names are probably ambiguous with other types already imported here.

Next I load what the rows need. The property comes through PropertyPkWithPreferencesSpecification, because its preferences name the competency rating scale. If it is missing I return a NotFound error, and a failure from cluster preferences is passed straight back. Each distinct request is fetched with AppraisalRequestPKSpecificationWithAppraisal, because CalculateRequestOverallScore needs the request's appraisals. The maximum score is the highest score on the competency rating scale. The overall ratings are those of the property. I read forms, positions and admin units once per property and look them up in memory rather than querying inside the loop.

Rows are grouped by request and employee. The employee lookup can safely use First, because the appraisals were filtered to those employees' numbers. A request that cannot be loaded is skipped. A missing position or admin unit leaves that name null. The score is computed over the group's appraisal IDs, and the rating comes from _getOverallScore. If that fails, I return its error rather than leave out a row. The type name joins the distinct appraisal types of the group's forms. An unresolved form ID simply drops out of the join. Every display name falls back to the primary name when alternate names are off or the alternate is blank. The alternate is used only when the query asks for it and the cluster preferences allow it.

Search runs on the built rows through SearchableText, case-insensitively, so it matches what the user actually sees, as the other lists do. Ordering is by EmployeeName, so it follows whichever language is being displayed. The handler is synchronous, and I wrap every return in Task.FromResult. The new specification namespaces need usings too.

Tests should check the following. Only Accepted appraisals appear. Roles outside today's period, including one ending yesterday, grant nothing, and a role ending today still counts. AdminUnitId narrows the results. Two requests for the same employee give two rows. Alternate names are used only when both flags allow them. Search matches regardless of case. An unknown property gives NotFound.